The CCAA composition XML puts the DisplaysManager aspect for Graphics castes at the composition root rather than inside its Graphics caste. Consumers cannot tell which caste owns it. The aspect should sit under its Graphics caste. Predefined profiles that fail to load, such as malformed XML, should not break reverting imported profiles.

When the composition is built, each Graphics caste gets an empty Aspect element named DisplaysManager, but the code appends it to rootXml. The comment says this is deliberate. The result is /Composition/Aspect instead of an aspect nested in its caste. I'll append it to casteXml and drop that comment, so the aspect lives at /Composition/Caste[@name='Graphics']/Aspect. The composition test's XPath needs to follow that path, so it pins down both the new placement and the parent caste's name.

While in this area, I'll have the predefined profile loader set predefinedProfileXml to null in its catch block. Then a partly parsed document never leaks out after an exception is logged. A test should add a malformed predefined profile, "Broken", with an unclosed Caste tag, next to "Game". Reverting user changes in imported profiles should still reimport "Game" correctly. The hotkey binding code probably also needs its EventManager null check so handlers attach only when a connection exists.